The adverse tips popup is meant to close on its own once its lifetime runs out. Today the tests never check that it really does: nothing confirms that it stays open while time remains and closes on the update that uses the time up. A popup that lingers, or that vanishes early, would go unnoticed. I want a test that pins down when it closes.

AdverseTipsForm is one of the game's own form classes. It has a headImage and a lifeTime, and it is driven by UIComponent.Update. Its close path probably goes through UGuiClickCloseForm, whose OnOpen subscribes through GameEntry.Event. In a test run GameEntry.Start may never have run, so that property can be null. I guard for this by setting an EventComponent on a fresh GameObject, and only when the property is still null, so an Event that is already set is left in place. To observe the close, I register a NativeHost hook on UGuiForm at id 100676466 and collect the self pointers into a concurrent bag. This checks the close call itself rather than inferring it from ui.HasUIForm.

I register the form with a lifeTime of 1 and open it in a "Tips" group. Each Update in the test advances time by 0.6. After the first Update (0.6) the form's pointer must not be in the bag. After the second (1.2) it must be. These steps sit clearly below and then clearly above the limit, so the test does not depend on where the boundary falls exactly. The example program gets a matching demo that loops short updates until the form closes, plus a collect-book close.